When mounting a VHD, the code tries several candidate file paths. After one candidate fails, the partition chosen for it can still be held when the next candidate is tried. Each candidate should start from a clean state, so a stale partition is never reused or exposed.

The loop over filePathToTry lazily creates hostMountable through MountToolConfiguration.CreateVHDMountable whenever it is null. When a candidate fails, the cleanup at the end of the iteration records the error in lastException, unmounts partitionToExpose and hostMountable inside swallowed try blocks, and then nulls only hostMountable. partitionToExpose keeps pointing at a partition from the failed candidate's mountable, which has already been unmounted. If the next iteration checks partitionToExpose for null, or only assigns it conditionally, it can pick up that stale object. The same reference can also end up unmounted a second time, or reach the code after the loop.

The fix is to clear partitionToExpose next to hostMountable in the same cleanup, and to update the comment so it states the invariant for both. I reset it after the unmount calls, not before, so the unmount still reaches the real object. A test should make the first candidate fail after a partition is chosen and the second succeed, and then check that the exposed partition belongs to the second mountable.